The in-app purchase screen's coin and cash labels don't refresh when it asks to reload the balances. Also, the seventh cash pack logs the same 1264000 analytics event as the previous pack, so the two purchases can't be told apart. Both should be fixed.

Right now reloadCash in InAppScreenHandler has an empty body. Any caller expecting it to update the display after a purchase gets nothing, and coinCurrency and cashCurrency keep their old values. The fix is to have it read PreferenceManager.getPlayerCoins and getPlayerCash and write them into those two labels. That matches what TopBarScript.updateCashAndGems does for its own labels. I still need to check where reloadCash gets called and whether the top bar also needs a refresh there.

Offer11Selected calls InAppHandler.Purchase_Cash7 but logs "IAPScreen:AddCash:BuyCash1264000". The existing comment says that is the same amount Offer10Selected logs. I'm changing it to 1500000 so each pack gets its own design event, and I'm removing the stale comment. I should confirm 1500000 is what Purchase_Cash7 actually grants.

A test should check two things. After the player-prefs balances change, reloadCash should make the labels show them. Offer11 and Offer10 should also log different event names.